The month view of transactions on the calendar screen needs two fixes. The grid is filled through a data-adapter path that the statement and split screens are also moving away from. That path should go, so all these grids load their rows the same way and the screens can be driven end to end in automated tests. The Date column also shows a full date-time, although the time part means nothing here. The wanted result is a reliable month list with the same columns, order and expense/credit totals, and a Date column showing only the short date.

Right now loadmonth1 builds a command selecting Date, Vendor, Account, Category, Expense and Credit from tr1 for the month, ordered by date and id. A SqlCeDataAdapter fills a DataTable with it, the table is bound to DataGridView1, and the code then walks the rows to collect days and add up expense and credit for Label2 and Label3. The statement and split screens use the same adapter pattern and are getting the same treatment. The accounts tests run these forms under Xvfb, and my inference is that the adapter is the piece to drop so loading depends only on the command and a reader, which the rest of the code already uses.

I'll add a small private helper that runs ExecuteReader and builds the table itself. It creates one column per field, named with GetName and typed as Object, then copies each row's values with GetValue and closes the reader before returning. A shared helper elsewhere would be tidier, but each form keeps its own copy to match how these forms are written, and that keeps the change local. Object columns hold whatever the provider returns. NULLs come back as DBNull, so the totals loop needs a check that it guards them the way statementsall1 does with IsDBNull. An empty month still produces all the columns, because FieldCount is known before any row is read. That matters because I then index Columns(0) to set DefaultCellStyle.Format to "d". The Date column is first here, while in the other two screens it is second, behind the hidden id.

The reader is closed before con1.Close, and the Using block still disposes the connection. A test should load a month that has transactions and check the row count, both labels' totals and that the first column shows short dates. It should also load an empty month and confirm nothing throws.